The overview views that derive from the shared list-view base class each use a different name for the same base feature: the set of entity types a view works with, starting and ending a bulk refresh, adding an entity row under a parent, finding a row by its entity, taking rows out of the tree, and filling a cell that is either empty or has no value. This makes the views hard to read side by side, and hard to change together. I want every overview to use one consistent vocabulary for these shared operations, with no change in what the views display or how they behave.

This overview's constructor sets the entity type list through EntityTypesUsed. Its refresh is wrapped in BeginLoad and EndLoad, stale nodes go through RemoveItems, and rows are created with GetOrCreateChildItem. For columns 2 to 5, a cell gets ShowNullValue when the category or type object exists but has no value, and ShowMixedValues when the object is missing or the string property is null. The sibling views do the same jobs under other names: TvwHighlightableEntityTypes, SelectableTypes and cauMandatoryTypes for the type list; SuspendDisplay and ResumeDisplay; _RemoveItems; FillEntityNode and AddEntityIRItemNormal; GetTreeViewNodeFromTag; ClearColCell and ClearDataCell. The base class probably built up these aliases over time. Nothing is broken, but every view reads like a different dialect.

I am settling on one name per concept and moving every caller to it. The names are EntityTypes, BeginUpdate and EndUpdate, AddEntityItem, FindItem, RemoveItemsFromTree, SetNullValueSubItem and ClearSubItem. I prefer this to keeping the old names as thin forwarding wrappers. Wrappers would keep the dialects alive, and new views would go on picking whichever name they found first. The base class and any views not touched here still need a look, so that no caller is left on an old name. Where the base class exposes these as fields or properties, their declarations also have to be renamed.

The part that needs care is the mapping for the two kinds of cell. ShowNullValue and ClearColCell both mark a cell whose object is present but has no value, so they become SetNullValueSubItem. ShowMixedValues and ClearDataCell both cover a missing object, so they become ClearSubItem. The word "mixed" hints at different behaviour from a plain clear. I need to confirm that the base implementation behind ShowMixedValues really does what ClearSubItem does: the same text, the same fore and back colours, the same font. Otherwise this view's absent cells would start to look different. The same check applies to BeginLoad and SuspendDisplay against BeginUpdate, in particular whether they nest or count the same way. It also applies to GetOrCreateChildItem, whose name suggests it reuses an existing child, against AddEntityItem with mustSubChildsExist set to true.

A test should fill a view with rows that cover each case: a category or type that is present with a value, present with no value, and absent. It should then check that each subitem's text and colours match what was rendered before. It should also check that a second refresh reuses or removes nodes as before, without duplicating escalation factor rows, and that each view still accepts exactly the entity types it listed.